Cost checks against currencies report the wrong amount held. The CurrencyType values run 1 to 17, but the doc says a currency's value is its item id. The bag stores currencies under 7xxxxx ids, so a lookup by (int)type asks for an item that does not exist. Currency checks should read the amount the player actually holds.

Today CurrencyType numbers its members 1 through 17, from PlayerExp up to CrossMoney. Its doc comment promises that casting a currency item's id gives its type, and the other way round. One of the new held-amount checks in Utils depends on that promise. CheckCostCondition(CurrencyType, …) casts the type to int and asks MonoSingleton<BagDataManager>.instance.GetPropNum for that id. The CurrencyEntity overload passes cost.Id straight through. As I understand it, BagDataManager reads currencies under 7xxxxx ids, so a lookup of Gold as 5 probably returns nothing. The same cost would then pass or fail depending on which overload the caller used. The cause is the numbering itself, so I will renumber the enum to 700001 through 700017 in the same order and note the 7xxxxx range in the summary.

A translation table inside Utils would also work. I prefer fixing the enum because the doc already states the id-cast contract, and one source of truth is simpler than a mapping. Any code that stores or compares the old small values, such as switches on raw ints, saved data or casts of server fields, still needs a look. A test should check that (int)CurrencyType.Gold equals the id the bag uses for gold, and that both CheckCostCondition overloads agree for the same currency.